CEdlMediaItem.TryParse always returns true, even when an exception stops parsing partway. The exception only goes to the log, so callers get no error entry and no failure signal. A parse that breaks should report failure and record why, so callers can tell a half-filled item from a good one.

TryParse wraps its work in a try/catch. The catch only calls Log.CLog.Log.AddException and then falls through to return returnValue. The doc comment says the method always returns true, so the value is probably never cleared on that path. As a result, a thrown exception leaves a partly built _mediaItem, _errors gets nothing new, and the caller sees success. The caller has to inspect _errors and null checks, and neither of them shows the exception. I keep the logging. In the catch I also add an XMLReturnCode with Severity.error and Code.badparameter, using the element name and XML_TORBETOR_MEDIAITEM for context and Ex.Message as the text. Then I set returnValue to false.

_xmlElem might be null, so I fall back to string.Empty for its name. I still need to confirm that _errors is already assigned before anything in the try can throw. Otherwise the Add inside the catch would fail. The doc comment has to say the method now returns false on exceptions. Callers that ignored the return value should be checked. A test should feed in an element that causes an exception and assert three things: the result is false, _errors holds one error entry with the exception message, and a normal element still returns true.